The task-list parsing loop and the strikethrough helper in JournalManager each copy the loop variable into a separately declared local before using it. This adds noise and makes the code harder to read. Tidy both loops so they use their iteration variable directly, with no change in behaviour.

In the parsing routine, `thischar` is declared outside the loop. `fetchedTaskList.text` is copied into `thistask`, and the foreach iterates `simbol` and assigns it to `thischar` each time. Below that, only `thischar` is used, for example in the check for "+" or "*". The strikethrough helper does the same: `character` is copied into `characterToStrikeThrough` before being concatenated with '\u0336'. Neither extra local adds anything. I will rename the foreach variable to `thischar` and iterate `fetchedTaskList.text` directly. I will append `character` in the strikethrough helper.

I need to confirm that nothing after the loop reads `thischar` or `thistask`. A foreach variable is scoped to the loop, so the compiler will flag any such use. Output should not change. A test could parse a sample task file and compare the resulting entries before and after. It should also check that strikethrough of "ab" still gives each character followed by U+0336.